The blink spell's target-position logic in OnHitTarget is hard to follow because its locals are called `vector` and `vector2`. A reader has to trace each assignment to tell the direction toward the target from the destination being computed. I want these locals to have descriptive names so the code explains itself and is easier to review and change. The spell's behaviour must not change: the same positions, the same NavMesh sampling and the same warp. Other spells with similarly opaque locals are getting the same cleanup.

OnHitTarget picks a destination in one of three ways. It blinks toward curTarget when there is a target that is not the caster and blinkToTarget is set. Otherwise it blinks forward when forward is set. Otherwise it blinks backward. In the target case, the caster stays put if the target is under 1.5 units away. If not, the destination is 1.5 units short of the target along the normalized caster-to-target direction. That destination is clamped to maxBlinkDistance along the same direction when it would be farther. The result is snapped with NavMesh.SamplePosition within 10 units, and the method returns early if sampling fails. Finally the caster warps there. Both the direction and the destination live in variables called `vector` and `vector2`, so the code is harder to read than its logic deserves.

I'm going to rename them to `toTarget` for the direction and `blinkPos` for the destination. I'm not going to restructure the method. The direction is computed twice in the else branch, and hoisting or simplifying that is tempting, but it is a separate behavioural review I don't want mixed into a naming cleanup. Keeping the rename pure means every expression, constant and branch stays identical.

The sector-attack spell gets the same treatment, with `maxTargets`, `enemies` and `targets`, so naming stays consistent across spells. No test needs to change, because output is unchanged. If anything is checked, it should be that blink destinations are the same in the near-target, clamped, forward, backward and failed-sample cases.